In the AppSplit logic that decides which folder owns an executable, the local variable holding the squashed file stem is called `base1`. The name is unclear and reads like a leftover. It should be renamed to something that says what it holds, with no change in behaviour.

The method splits the path on '/' and gives up when there are fewer than 3 parts. It squashes the basename without its extension into `base1` and rejects it if it is shorter than 3 characters. It then walks the two nearest parents, never index 0, and skips any folder whose squashed name is shorter than 3 characters. It returns the prefix up to the first folder that contains the stem or is contained by it. The value is purely the file's stem, yet `base1` hints at a numbered sequence or a base directory, and that makes the substring check harder to read.

I'm renaming it to `stem`, which also matches the existing comment about a "thin stem". Every use is inside this method: the declaration, the length guard and the two Contains calls. The rename is local and changes no logic. Existing tests for paths like C:/Apps/Foo/bin/foo.exe should keep passing unchanged, so no new test is needed.